The updater misbehaves when things go wrong. If the pending download list is unreadable, or the server does not have a listed file, downloading should finish nothing and write nothing, but today it can fail outright or report success. When the update is started from the window, the restart prompt has to appear on the window's own thread. If releasing files keeps failing, the updater must not forget what is still pending: files already copied stay copied, and the rest wait for the next start. The progress test is also flaky and needs fixing.

Releasing files retries itself when copying fails. After an error it bumps delCount and calls ReleaseFile() again while delCount is under 10, but it ignores the result and falls through. It then sets NeedReleaseFile to false, saves the config and returns true. So after repeated failures the window shows success and the start button, and the next start has no record that a file was never placed. The fix is to return the recursive result and return false once the retries run out. That way NeedReleaseFile stays true, and the form keeps its existing false branch, which shows neither the start button nor the success text. I also want to skip cover entries whose file is not in DownloadFiles. Otherwise a missing download would count as a failure and use up the retries.

On the download side, coverFiles and delFiles start as null. If NeedUpdateFiles.xml is malformed and Load gives up, Go() probably dereferences null. Starting both lists empty means a broken list just gives zero files. OnDownloadFileCompleted never looks at e.Error, so a 404 still increments updateedCount and can raise FinishDownloadEvent. I'll set the wait handle and return early on error so Go() is not left blocking. Go() should also drop entries whose path does not stay under the DownloadFiles folder, reusing IsUnderRoot, which therefore needs to become internal.

UpdateConfirm runs from FinishDownloadEvent, which fires on a pool thread. The dialog it opens then belongs to the wrong thread. I'd rather marshal inside UpdateConfirm with InvokeRequired and Invoke than change when DownloadFiles raises the event. DownloadFiles is also used without a window, and that use should keep working without one.

A few nearby fixes belong here too. Process.Kill returns before the process has exited, so I'll wait for exit before copying over its files or starting NativeServices.exe. The config check should report ex.Message for errors other than a failed connection. LastVersion, ServerUrl and the local paths should be escaped when written to XML. The local config save should dispose its FileStream.

The existing progress test waits for a report of exactly 100. Progress and completion callbacks race on the thread pool, so the last report can go past 100. The wait should accept any value of 100 or more.

The tests need to pin down four cases. First, a list of just "<def>" does not throw. Second, a listed file whose url points at a name the server lacks leaves finished at 0 and writes nothing to DownloadFiles/c.dll. Third, clicking btnUpdate opens a second form whose InvokeRequired is false from the UI thread, with lblPercent at "100%". After cancelling that dialog, bin/a.dll is in DownloadFiles and NeedReleaseFile reads false. Fourth, with a directory sitting at main/b.dll so that copy fails every time, opening the form leaves lblInfo2 empty and btnStartMain hidden. In that case a.dll is released into main, b.dll is still in DownloadFiles, and NeedReleaseFile stays true.